When a value converter has a raw format string, the check that decides whether a value counts as the null value ignores that format. A value such as 0.3, with null value 0 and format "{0:0.00}", shows the null text instead of "0.30". Only values that actually display as the null value should get the null text.

Today the converter formats both the value and nullValue with "{0:" + FormatString + "}" and falls back to "#0" when FormatString is null. If the two strings match, the value gets the null text. rawFormatString is never taken into account. A converter built with only a raw format such as "{0:0.00}" and no FormatString therefore compares with "#0". That rounds 0.3 to "0", which equals the formatted 0, so the value shows as "-" even though the raw format would display "0.30". The cause is that the comparison uses a different format from the one used for display. My fix is to choose the comparison format the same way display probably does: take rawFormatString when it is not null or empty, otherwise keep the existing wrapped FormatString or "#0". The rawFormatString is already a full composite format, so it must not be wrapped again. InvariantCulture stays for both sides of the comparison.

The test builds a KrwValueConverter with rawFormatString "{0:0.00}", NullValue 0 and NullText "-". It checks that 0.3 gives "0.30" and that 0.0 still gives "-". Together these pin down both branches of the comparison.